The SQLite test fixture builds the same per-database connection string in two places: once when applying the schema scripts and again in the tests' row-insert helper. If the format ever changes (file extension, encoding flag, version), the two copies can drift apart and tests would open a different database than the one that was set up. There should be one place that defines it.

Right now `dbServiceSqliteStore` runs every `*.sql` file under the `schema` directory. For each file it hand-builds "Data Source=" & folder & name & ".db;Version=3;UseUTF16Encoding=True;", using the file name without its extension. Separately, `insertRow` in `dbServiceSqliteTests` rebuilds the identical string from `store.folder` and the database name. The two only agree by copy-paste, so a tweak to one would quietly make test inserts hit a different file, or use different encoding, than the schema setup.

I'll add a public method on the store that takes the database name and returns the string, and call it from both the schema loop and `insertRow`. Putting it on the store rather than the test class fits, because the store owns `folder` and creates the databases. The output stays byte-for-byte the same as today, so the existing tests stay a good check. The string has no separator between `folder` and the name, so `folder` probably ends with a path separator. I'll keep that as is rather than switch to `Path.Combine` here. Other helpers in the project that build this string should also get a look, so they use the method too.